The WMDL data layer that the web pages use now lives under the TELVAVEL.WMDL namespace, not RT.WMDL. The group tree page still imports RT.WMDL, aliases WMDL to it, and fully qualifies calls such as RT.WMDL.WMImage and RT.WMDL.TextBuffer. That no longer matches the library, so the page will probably fail to build against it. The page should compile against the relocated library with no change in behaviour: the same images, tooltips and edit/view mode toggling as before. It should be consistent with the other pages that are moving to the same namespace.

Right now the group tree page pulls in RT.WMDL with a using directive, and it declares a WMDL alias pointing at that namespace. In a few places it also names types in full: RT.WMDL.WMImage for I_EDIT_16, I_VIEW_16 and I_TREE_24, and RT.WMDL.TextBuffer.Instance for the tooltip text ids 13202 and 12882. The mode button logic depends on these. It switches the image and tooltip on EditModeAllowed() or on the mode parameter, and it adds " (Missing privileges!)" when editing isn't allowed. Once the library's namespace becomes TELVAVEL.WMDL, every one of those references stops resolving.

The fix is a straight rename. The using directive and the WMDL alias both move to TELVAVEL.WMDL, and each fully qualified RT.WMDL reference is rewritten in place. I could drop the full qualification and lean on the using directive or on the WMDL alias. I'm keeping the qualified form because it keeps this change mechanical and easy to review, and it guards against clashes that might have motivated the qualification in the first place. The page sits among other RT.* namespaces, RT.Web.Controls among them, so those qualifications may well exist for a reason. I'll keep the Menu, MenuItem and TreeView aliases to ComponentArt exactly as they are.

The sibling pages show one edge case. Importing TELVAVEL.WMDL beside other namespaces can make some names ambiguous. In those pages SharedBuffer and Parameter needed explicit aliases, and ManageCMDB had to be written as RT.WMBL.ManageCMDB. This page imports RT.Web.Controls and keeps the WMDL alias, so I still need to check whether any unqualified type name here resolves to two candidates after the switch. If one does, I'll add a targeted alias the way the other pages do rather than qualify every use. The image constants and text ids stay identical, so the rendered output shouldn't change.

The other pages that referenced RT.WMDL are changing alongside this one, and anything still pointing at the old namespace has to be found and converted too. For verification, the key check is that the project builds cleanly. Beyond that, a quick check of the page in both modes should confirm the title shows the tree icon and the mode button shows the edit or view icon with the right localized tooltip, with the missing-privileges suffix still added when editing isn't allowed.